Two of the Revit values shown for a linked product come out wrong. The Revit Level of a hosted element such as a door leaves out the level it is scheduled on, because Revit gives it no real LevelId. The Revit Area of a wall counts the same surface twice, once from its material area and again from its computed surface area. Level should name the schedule level for such elements, and Area should fall back to the computed surface area only when no material area exists, so the numbers users see are right.

The level lookup in the tag processing utilities takes the element's LevelId whenever it is not null, and reads the schedule level parameter only otherwise. For a hosted family instance Revit does not hand back null; it hands back InvalidElementId. So the null test passes, the invalid id is used, and the schedule level is never read. The fix is to treat InvalidElementId the same as null, so that SCHEDULE_LEVEL_PARAM is read when the element has no usable LevelId. LevelId still takes precedence whenever it is valid.

The area calculation first sums the material areas and then, under a comment that calls it a fallback, adds HOST_AREA_COMPUTED on top of that sum. For a wall the two describe the same surface, so the total doubles. I'll return the material total as soon as it is above zero, and reach the geometry loop only when no material area was found. Not adding the two together is the only reading that fits the word fallback.

The test should pin both behaviours through GetRevitValue. Another instance of the door type sits on Level 2 and carries only the schedule level parameter. Level must then read "Level 1, Level 2". A wall with 40 SF of concrete and a computed area of 40 must give "40", not 80. Other fixes go in alongside, such as the null-product guard in the linked-element copy, but these two values are the ones the test targets.